The world-level test suite covers a few interactions, such as zombie clouds and deaths, but leaves several gameplay mechanics unexercised. These include special enforcement officers shooting cats, falling officers coming down on a rope, sewers and trapdoors opened under a sim, open cracks of each kind deciding which sims drop, and clicked bricks or objects landing on sims. A regression in any of them would go unnoticed until someone plays the level. I want end-to-end tests that build small street scenes and check the visible outcomes: states, counters, spawned effects and positions. The test scene builder also needs a way to place cats and falling objects.

The existing world tests build a scene with Street() and the Scene helpers, advance time with Host.Run, Host.Step or Until, and assert on sim states and manager counters. Scene can already make persons, officers and cracks. It has no helper for cats or clickable falling objects, so I add Scene.Cat<T> and Scene.Faller first. The cat helper gives the cat what bullets and deaths need: a character controller, a trigger body, a bullet aim point and death particles. The faller helper covers both Brick and FallObject, with an icon and a dust-cloud prefab.

For the officer and cat test, I put a special enforcement officer facing right at x 0 and a cat at x 150 on the same line. The officer should go to C_ALERT with the cat's transform as CatChasePoly. The cat should be destroyed within two seconds, NumberDeathCats should be 1, and the chase target should be cleared. That last check catches a stale reference to a destroyed transform.

The falling officer starts INACTIVE as OFFICER_FALL. After half a second the rope exists and the officer is still inactive. After another 0.6 seconds it has turned into an OFFICER_COMMON in C_IDLE and the rope is gone. These times are what I expect from the descent, and if they don't fit the real animation length I need to adjust them.

For cracks clicked open, one theory covers both kinds. A sewer on a flat street makes the sim fall, and the sim ends up in SIM_FALL with one lost sim. A trapdoor in a street with several heights makes the sim land idle on floor 0 and loses nobody. I set OffsetUpHeight to 0 and OffsetDownHeight to -40 so the band is explicit rather than left at defaults. The click should switch the interactive icon to "activate". The lookup uses the child name "IntercativeIcon" with that spelling, which is presumably the name the crack code expects.

A second crack theory starts the crack open and varies the crack type and the sim's height. It pins which sims fall and the DistanceFall value for each: 200 for a sewer, 325 for air and bunker holes, and no fall outside the band. The sewer cases cover one sim just inside and two just outside, at 60 and 115 against a crack at 150 or 100. An air crack at the same 115 does drop the sim, which shows the bands differ by type.

The falling-object test puts a patrolling sim at y 150 under a faller at y 400 with yMax 100. The patrol distance is tiny and the wait long, so the sim effectively stays put. I step once, click, and run half a second. Without a shield the sim is STUNNED, and with one it is C_IDLE. Either way HasShield ends false, the dust cloud spawns, and the faller's own transform is still above 200, because the falling part is a separate object. Brick without a shield is covered too. I leave out a brick-with-shield case since it probably adds nothing beyond the FallObject case.